Saving and then loading scan results piles up rows. Every save writes the rows of all earlier saves in this session to scanResults.dat again. Every load appends to whatever the result list and the data set already hold. A save should store only the current list, and a load should show exactly what the file contains.

The save path takes the "BasicScan" table from dsScanResults and adds one new row per item in lvResult. The table is never emptied, though. A second save in the same session therefore writes the earlier rows plus the current ones. The load path calls ReadXml on dsScanResults and then fills lvResult from the table. ReadXml merges into the rows already there, and the items are appended to the list as it stands, so loading twice, or after a save, shows duplicates. I will clear the "BasicScan" rows just before the save loop. On load, I will clear the whole data set and lvResult before reading. That keeps the DataSet as the single store and avoids building a new one. An empty list should save as an empty table.

A test should save twice and check that the file holds one set of rows. It should also load twice, or save and then load, and check that the list count matches the file.